The replay's camera should follow the fight from the very first turn. The turn-jump test only checks turn numbers, so a replay whose camera stays put until the player taps a turn button would still pass. I want that case caught, because a replay that opens on an empty view is broken for anyone watching it.

Right now TheTurnJumpLandsOnTheAskedTurn waits for replayState to reach 1 and reads turnNum as "1". After that it goes straight to tapping Turn_3, Prev, Next and Skip. Nothing checks the camera. The view should move toward the fighting units while turn 1 plays, before any jump. If it only moves once a jump resets the replay, no current assertion fails.

I'll keep this small and put it in the same test, right after turn 1 is confirmed and before the Turn_3 tap. I take CationBattleReplayController.Instance.fakeCam.transform and run the host until its localPosition.y is above 0, with a limit of 30. That pins "moves from the start" without tying it to an exact coordinate. The y > 0 test assumes the camera starts at or below 0 and the fight lies above that. That is probably true, but it is worth checking against the scene. I'll also extend the comment on the test to say the camera follows the fight from the first turn.